The rule validator still carries a private helper for validating the condition text of Case and If rules. It checks numeric literals in the rule script and reports an invalid-numeric-literal message. It appears to no longer be needed. Clean it up so the validator holds only code that is still in use and is easier to maintain.

The private method ValidateConditionText builds a ConditionValidationResult that starts out valid. It calls ValidateRuleNumericLiterals on ruleMetaData.Rule.Script, and on failure it sets IsValid to false with the RuleValidatorInvalidNumericLiteral string. It is private, so it can only be reached from inside this class. It appears to no longer be needed, so I think its callers are going away or already use a different path. Before deleting it I still need to search the class for any remaining call, or the build breaks.

I will delete the method itself and nothing more. ValidateRuleNumericLiterals, ConditionValidationResult and the RuleValidatorInvalidNumericLiteral string may still have other users, so I keep them until I have checked. No behaviour should change. Any existing tests of condition validation should still pass through whichever path now handles Case and If conditions, including the rejection of bad numeric literals.